Two spots in the label-printing watcher keep a local array only to loop over it once: the lines read from config.txt and the configured watch folders. The extra locals add noise. Tidy both loops so they read more directly, with behaviour staying exactly the same.

When it starts, the code reads config.txt from the base directory into a local `lines` array and loops over it looking for a `Sleep=` prefix. The polling tick copies `config.WatchFolders` into a local `folders` and loops over that. Neither local is used anywhere else, so I can put the expression straight into each `foreach`. `File.ReadAllLines` still reads the whole file up front, and `WatchFolders` is read once when the loop starts, so the order and results stay the same. I keep the existing comments, including the one that says at most one file prints per tick and that earlier folders win.

I am not switching to `File.ReadLines`, because streaming would change when the file is read and how an error surfaces inside the try. Nothing else needs to change. A test only has to confirm that Sleep parsing and folder precedence behave as before.